The two row-selection commands open their editor through the unclear abJ type with an unclear method A, and they wrap it in a using block. The intent is hard to read. They should open the repeating-property editor through a readable controller, as the neighbouring commands now do.

Today both OpenSecondSelectionDialog and the handler above it build a collection. One builds a ViewRowList and the other a TableExportCollection, both from ActiveRun.aY().cC(). Each collection goes to abJ inside a using block, which calls A with a null Action<bool>. The using disposes the dialog when A returns. The names say nothing, and they sit next to code that is moving to readable names such as SMOREViewBase and its Show properties. I plan to use RepeatingPropertyController and its Show method. With a null close callback, it shows the editor as a dialog and lets go of the rows once it closes. That makes the using block redundant.

Both call sites have to change together. The comment about ActiveRun being dereferenced without a check still holds, so the enabling state methods must keep both commands off when there is no run. A test should pin down three things. Show with a null callback blocks until the dialog closes. The collection is released after it closes. Both commands stay disabled when there is no active run.